Large raster images often cannot be opened because GDI+ runs out of memory. Today that failure escapes the resample as an unhandled error instead of a clean "cannot allocate memory" result. Separately, 8-bit paletted images lose their palette when resampled. We also have no way to join several georeferenced raster images in the drawing into one. We want a single north-up image over their combined area, saved with a world file and inserted in place. Overlaps should be resolved by list order, uncovered areas left blank, and images of mixed pixel formats refused with a clear result.

The existing image routine wraps the construction of the source TwImage, and later of the destination TwLockBitmap, in catches that only take Autodesk.AutoCAD.Runtime.Exception. Only those become ResultCannotAlocateMemory. On a large image, though, the failure comes from GDI+ as an ordinary .NET exception, usually OutOfMemoryException. That slips past the catch and aborts the command. I will widen both catches to System.Exception. Any failure to open or allocate the picture then becomes the memory result, and the comment there, which says any other exception propagates, must say so instead.

The same routine decides whether to copy the palette with "pf = 8". pf is a PixelFormat, and 8 is not the value of Format8bppIndexed, so the palette branch probably never runs for 8-bit indexed images. The destination then keeps whatever default palette the bitmap gets. Comparing against PixelFormat.Format8bppIndexed in both places fixes that without touching anything else.

The new part is the joining of several RasterImages. I will open each as a TwImage and give it an OrderId equal to its list position. Then I lock its bits and fail early if any picture cannot be opened. In that case I dispose whatever was already opened and return the memory result. I will require one shared pixel format and return ResultDifferentDepths otherwise. Converting between depths or merging palettes is a separate problem, and mixing them silently would give wrong colours. For indexed formats the output takes the first image's palette. The output extent is the union of the MBB boxes, and the pixel size is the smallest PixelSize, so no source loses detail. The width and height are the ceiling of extent over pixel size. I then push maxX out and minY down so the output covers a whole number of pixels from the top-left corner.

For the fill I go pixel by pixel. I take the pixel centre in model space and walk the sources in list order. I skip any whose outline does not contain the point, map the point through ModelToPixelTransorm, and round to the nearest pixel. The first source that holds it wins, and pixels no source covers are left blank. A source's outline can hold a point whose rounded pixel index falls just outside the bitmap at the edges. So I bound-check x and y against Width and Height and fall through to the next source rather than read out of range. 1-bit images need GetBitPixel instead of GetPixel. Creating the destination bitmap can throw ArgumentException as well as OutOfMemoryException when the size is too large, so that catch takes both. A progress meter over the columns keeps AutoCAD responsive during a long run.

After the fill I unlock and save the output, and dispose every bitmap. I write the world file only when WorldFileExtension knows the output's extension. It holds the pixel size, two zero rotations, the negated pixel size, and the centre of the top-left pixel, written with the invariant culture and round-trip format so a Greek locale does not put commas in. Then InsertWebMap places the image at the snapped corners and the transaction commits.

Tests should cover two overlapping images of one format. The overlap should take the earlier image's pixels, and a gap between them should stay blank. The output size should follow the finest pixel size, and the world file lines should match the snapped extent. A mixed-format pair should give ResultDifferentDepths. For the resample fix, an 8-bit indexed image should keep its palette.